When an in-payment update permit response is parsed, the end-use text from cbc:EndUseLine inside a CASC additional identification does not reach the right additional entry. It may fail with an index error. Each description should land on the entry it belongs to.

In the nested node loop, the cbc:EndUseLine branch reads and writes EndUseDescription1 on ItemCASCProductAdditionals(intHBCountCP). It only writes when the current value has zero length, so only the first EndUseLine is stored. The counter is probably already advanced past the entry just added by the time the child nodes are walked. If so, the lookup points one slot beyond the newest additional. That either throws an out-of-range error or updates the wrong entry. Another parser in the project has the same off-by-one in its EndUseLine handling, so I fix it in both.

I will index with intHBCountCP - 1 rather than move the increment. The counter likely also feeds other fields, such as the additional sequence number, and moving it could shift them. I still need to confirm that the increment always happens before this branch runs, because a counter of zero would make the index -1. The length check stays as it is.

A test should use a response with two AdditionalCASCIdentification blocks, each with its own EndUseLine. It should check that each description ends up on its own entry and that no exception is raised.